If the program restarts while a sheet upload is still queued, the next edit a user makes is not saved. The stored upload plan has to be read back when the restarted app first saves, and that read currently breaks, so the whole save fails. Edits made after a restart should save normally, and the queued upload should stay queued.

Adding sheets from a file queues a plan with three stored calls: UploadSheets, CreateAndProcessUploadGroup and IncrementUserVersion. The data model and push driver load stored plans lazily, at their first save. A fresh process over the same databases therefore has to deserialize that queued upload before it can store anything new. The upload-group process request carries WireUploadGroupProcessRequestFile entries. That type only has a constructor taking an s3Key. The serializer that rebuilds stored plans probably needs a parameterless constructor, so loading fails and takes the user's unrelated edit down with it. I want the fix in the wire type itself. I will add an empty public constructor and keep the s3Key one for existing callers, rather than special-casing the loader or changing how plans are stored. I should also check whether other wire types reachable from stored plans have the same constructor-only shape.

The test I am adding to EditPlanTests writes a tiny PDF to the temp folder. It queues it through AddSelectedSheetsFromFile and first checks the three stored calls for the upload group. It then builds a new EditPlanTests to stand in for the restart and creates a punch titled "Crack in slab" through Edit. It asserts that the new instance stores CreatePunch then IncrementUserVersion for that punch. That pins down both that the stored upload loads and that a post-restart edit is recorded.